The shared base code no longer builds against the current PhysicalDimensionTypes enum. Its unknown member is now spelled UNKNOWN, and other references to renamed members fail as well. The unit definitions and value classes need to compile again. Callers building a UnitDefinition should not have to pass display variants they don't have.

In UnitDefinition the dimension field defaults to PhysicalDimensionTypes.Unknown. That member no longer exists: the enum has UNKNOWN = 65535, and a separate Undefined = 65534 covers values whose dimension matches nothing known. So this file and the value-with-unit class break, and both need the spelling UNKNOWN wherever they compare or assign it. I'm keeping Undefined as it is, since it still exists with its own meaning. The range class compares against invalid and unknown, and both become UNKNOWN. That leaves a redundant pair of equal conditions. I'll accept that for now rather than change the ToString behaviour.

The constructor also takes a List<UnitDisplayVariant> that many definitions don't need. I'll give it a default of null. Probably the body already copes with null, but that needs a look before relying on it. A test should construct a definition without variants and check that its type is what was passed in. It should also confirm that a default value object reports UNKNOWN.